The TQ sensor model still checks amplifier types and measurement modes under names that no longer fit the agreed TQAmpClassic/TQAmpV2 and Conductivity/Fluorescence terms. Other TQ code is being aligned to these terms, and this file must match so device-field copying, label cleanup and unit selection stay consistent.

In this sensor class, three branches depend on enum values. When copying from a reference sensor, device ID, address and radio channel are taken over only for the Amplifier4 type; `SetLabel` strips every non-alphanumeric character only for that same type; and the measurement-mode switch assigns the voltage unit from `UnitVoltageList` under `TQMeasurementModes.Voltage`. The neighbouring TQ code is moving to `TQAmpClassic`/`TQAmpV2` and `Conductivity`/`Fluorescence`, and the other formatters already pair Fluorescence with voltage units. So I point the two amplifier checks at `TQAmpV2` and the voltage case at `Fluorescence`, keeping each branch's behaviour as it is.

I am not adding a compatibility alias, because mixing old and new names would keep the vocabulary split. The comment above the copy block still says "Amplifier4", so it needs a look. Tests should check three things. Only a V2 sensor takes over device ID, address and channel from a reference. Only a V2 sensor has its label sanitised, while a classic sensor keeps its label as given. Fluorescence mode sets the voltage unit.